After a user follows or unfollows a show, the upcoming events list keeps showing the old follow state for other entries of the same show. Only the show object that was toggled changes. Every event whose show matches should reflect the new follow state right away, so the UI stays consistent.

When the follow request succeeds, the code sets `show.Following = follow` only on the one show instance passed in. Upcoming events probably carry their own `Show` objects, so several events can refer to the same show through separate instances, and those keep a stale `Following` flag. `FollowedShowsOnUpdate` currently just raises `OnPropertyChanged` for `UpcomingEvents`, `UpcomingEventsOnFavoriteChannels` and `EventsWithPendingNotifications`. That tells bindings to refresh, but the data underneath is unchanged.

My fix is to have `FollowedShowsOnUpdate` walk `UpcomingEvents` and set each `Event.Show.Following` from `app.FollowedShowsModel.IsFollowed`, which treats the followed-shows model as the source of truth. I will also call the handler directly after a successful toggle, because I can't be sure the model raises its update event in that path. `UpcomingEvents` may be null before it loads, so I guard with an empty array. A test should toggle a show and then check that every event sharing that show reports the new state.